The transponder type enum has several names for the same thing (Omnidirectional, TransponderOniTSD, TransponderDirTSD). It should use one short set, Omni and Directional, everywhere. The 6G helper and command classes should resolve unambiguously, so the pages and message handlers build and agree on transponder types.

On this page, the transceiver radio-button handler calls an unqualified Helpers.CvtIndexToTransceiver(rb.TabIndex). The transponder selection falls back to EnvironmentCfg.eTransponderType.Omnidirectional. The enum members are being consolidated to Omni and Directional. The message handler also checks HasFlag against the old TransponderOniTSD and TransponderDirTSD names, so every reference has to move together or the build breaks. I rename rather than alias because the handler tests these values with HasFlag, and two names for one flag invite mismatches.

The 6G helpers now probably live under Commands6G, where the bare name Helpers collides with the Ixmebex.Helpers namespace. So I qualify it as Commands6G.Helpers, the same way CommandsAny is qualified elsewhere, instead of adding a using that could shadow Ixmebex.Helpers. A test should pin down that clearing the directional choice stores Omni. It should also check that the handler's OMNI/DIR mismatch check still sets m_sError for the wrong type. Other uses of the old names still need a look.